Each configuration area (People, InteractionAnalyzer, and others) declares its own copy of the common data contracts: ConfigurationIdDataContract, CustomAttributeDataContract, IdDisplayNameDataContract, SkillSettingDataContract, UtilizationSettingDataContract, WorkgroupMailboxPropertiesDataContract and similar. An ID read from one area cannot be assigned to a property in another without copying it field by field, and callers must juggle several types that share a name. These properties should use the common types in the PELMEDEX.ICWS.Configuration namespace, so one ConfigurationIdDataContract works everywhere. The JSON on the wire and the set/unset tracking should stay as they are.

Every reference-typed property in this People class points at a type inside PELMEDEX.ICWS.Configuration.People. That covers ConfigurationId, AccessControlGroupAssignment, the Acd*Action and Interaction*Action properties, NoAnswerStatus, OnCallStatus, SelectedTone and StatisticParameterGroup, plus the Members, Roles, SecureInputForms and Supervisors lists. The same holds for CustomAttributes, PreferredLanguage, Skills, Utilizations and WorkgroupMailboxProperties. Each setter stores the value and sets the matching HasValue flag, so assigning even null counts as setting the property.

The problem is not in the setters. The element types are per-namespace duplicates. The InteractionAnalyzer classes have their own ConfigurationIdDataContract and CustomAttributeDataContract, and People has its own. These types have the same shape but are distinct to the compiler, so nothing moves between areas without mapping code. The fix is to retarget every such property at the common type in PELMEDEX.ICWS.Configuration.

I could add conversion helpers or implicit operators between the duplicates. That keeps the duplication and adds code that must track every field. I could also add a using alias per file, but that only hides the name. It does not make the types the same. Changing the fully qualified name keeps the style these classes already use, with full names for the data-contract types. It also gives one real type that every namespace shares.

The setters and getters keep their exact bodies, so the HasValue behavior is unchanged. That includes explicit null and empty-list-as-set. The private backing fields must change along with the properties, or the getters and setters will not compile. That applies to _ConfigurationId, _CustomAttributes, _Members, _Skills and the rest. The People counterpart I am editing alongside also qualifies System types with global:: in its fields and in CreatedDate and LastModifiedDate. I should check whether this file needs the same treatment. If the People namespace now shadows System in some way, a plain System.Nullable could resolve wrongly. Otherwise I leave those properties alone.

The serialization contract is the main thing to watch. If the shared types carry different data-contract names, member names or a different namespace, the JSON could change. That would break round-tripping with the server. I need to compare the shared ConfigurationIdDataContract, SkillSettingDataContract, UtilizationSettingDataContract and WorkgroupMailboxPropertiesDataContract with the People copies member by member. This includes any known-type or polymorphism handling. Callers that construct People.ConfigurationIdDataContract explicitly will also stop compiling if the People copies go away. I need to find and update those call sites. The same retargeting has to happen in the other People and InteractionAnalyzer classes and in any remaining sub-namespaces. Otherwise the types are shared in some classes and duplicated in others.

Tests should pin down three things. First, assign a ConfigurationIdDataContract taken from an InteractionAnalyzer object directly to a People property such as Members or AccessControlGroupAssignment. Second, serialize one of these objects, with nested IDs, skills, utilizations and mailbox properties populated. The JSON must match what the old types produced, and deserializing it must give equal values. Third, the HasValue semantics must still hold. An unset property reports false. A property set to null, or to an empty list, reports true and is emitted as an explicit value.